The UI tests that wait for a newly opened window sometimes pick up a new child window instead, such as a control inside a dialog, rather than the dialog itself. They then read the wrong name or act on the wrong window. The wait should return only the new top-level window, so that tests that inspect dialogs behave reliably.

WaitForNewWindow polls VisibleWindows() up to 300 times, 100 ms apart, stopping early if the process exits. It takes the first id that was not in the "before" list and then reads that window's name through xdotool getwindowname. VisibleWindows runs `search --onlyvisible --name "."`, which matches any visible X window at any depth. Under Mono, WinForms controls are real X windows, so when a dialog opens, its buttons and labels show up as new ids too. The first one in xdotool's output may be a control, and the test then gets a wrong or empty name.

I plan to add an optional topLevel parameter to VisibleWindows that appends `--maxdepth 1`, limiting the search to direct children of the root. Only WaitForNewWindow will use it. The default stays false, so other callers keep searching every depth. The "before" snapshot may have been taken at full depth. That is fine, because Except only removes ids that were there before. A test should open a dialog that has controls and check that the name returned is the dialog's title.